When a silently sent scan request fails because an intervention still needs approval, the app only shows a generic error, and the user has no way to reach the intervention screen from it. The user should be offered a confirmation that takes them there. Separately, putting the device in its charger should bring the app back to the splash screen.

Right now ScanErrorResponse passes every SmartException to ReportError, so an unapproved-intervention failure looks like any other error and leaves the user stuck. I want to branch on exception.code. When it is not SmartException.UnapprovedInterventionExcpetionCode, I report the error as before and return. When it matches, I show the ISmartPopup confirm dialog with the localized "goToIntervention" label, passing the exception and this view model, and call GoToApproveIntervention only if the user confirms. Cancelling does nothing. That reuses the existing popup and navigation instead of building a new error path. The "goToIntervention" string needs to exist in the localization resources.

I also need a handler for the device being put in its charger, with the usual sender and EventArgs signature so it can hang off an event. It resolves IReleaseOrder and calls ShowSplashScreen. That means importing System for EventArgs. Whoever raises the charger event still has to subscribe this handler. That wiring probably lives in platform code and needs a look. Tests should check that other error codes still go through ReportError, and that the intervention code leads to navigation only when the user confirms.